When a rule in RuleParameterList has a SolutionType other than exactly Solution, the solve loop still hands a null solution to the production-task debug check and appends it to LstSolution. Null entries can break or confuse code that later reads the solution list, so such rules should be skipped instead.

In the loop over RuleParameterList, solution starts as null and is only set when rp.SolutionType == typeof(Solution). After that branch the code calls Debug_ProductionTask(solution) and LstSolution.Add(solution) no matter what happened. So any rule with a different SolutionType sends null into the debug check, which probably dereferences it, and leaves a null entry in LstSolution for later consumers. I could make Debug_ProductionTask tolerate null, but that still leaves the null in the list. I could also have consumers of LstSolution filter nulls, but that spreads the fix around. Guarding both calls together at the source with a solution != null check is the narrowest fix.

The progress callback and num = num + 1 stay outside the guard, so progress counts still cover every rule. The comment above the branch describes the old behaviour and needs rewording. Anything that assumes LstSolution.Count equals RuleParameterList.Count, or matches the two lists by index, still needs a look, because skipped rules break that match. A test should include one rule with a non-Solution type and check that the list holds no nulls and has one fewer entry.